The generated "Unlink{navigation}From{entity}" OData operation builds a wrong DELETE path. After $links it names the entity set, not the navigation property, so the request targets a link that does not exist. It should address the navigation property link so that unlinking actually works.

Right now the unlink operation's ResourcePath is formatted as /{propertyToLinkNavigationPropertySetName}({keyPropertyToLink})/$links/{entitySetName}({keyProperty}). In OData's $links convention, the segment after $links has to be the navigation property name on the source entity. It should not be an entity set name. Using entitySetName produces a URL the service probably rejects or resolves to the wrong relationship whenever the set name differs from the navigation property name. That covers most schemas, so the bug is easy to miss only when the two names coincide.

The fix is to put the navigation property's name attribute in that slot, read with XmlHelper.GetAttributeValue(NavigationPropertyNode, "name"). I'm not reusing the local navigationProperty variable used in the operation name, because I'm not certain it holds exactly the raw XML name. The node attribute is the authoritative value. The method, the empty body and the key placeholders stay as they are. A test should generate the unlink operation for an entity whose navigation property name differs from its target entity set name and assert that the ResourcePath contains the navigation property name after $links. The companion link operation probably deserves the same check.